The Baidu and Bing language pickers still map language entries that should no longer be offered: the last Baidu entry and the last two Bing entries, for both the source and target boxes. The mapping should cover exactly the languages each service lists. Any other text, including an empty box, should get the usual fallback code and never raise an error.

Each picker turns combo-box text into a service code through a long if/else chain. The chain compares cb_NowLanguage.Text or cb_TargetLanguage.Text with an element of baiduAllValueLanguage or bingAllValueLanguage, and returns the key at the same index. The Baidu chains go up to index 26 and the Bing chains up to index 51. If the language arrays are trimmed to drop those entries, which is probably happening alongside this, the extra branches would read past the end of the arrays. Because the chain checks every branch before reaching else, any text that matches nothing, an empty box included, would reach those comparisons and throw instead of getting the fallback. So the source and target chains for both services should stop at the last index the lists still hold.

I could replace the chains with an Array.IndexOf lookup that adapts to the array length. That is a larger rewrite, though, and it would have to keep the odd fallbacks: index 0 for unmatched Baidu source text and index 4 for unmatched Bing source text. So I keep the existing form and leave every fallback as it is. I still need to check that the array definitions and the combo-box item lists elsewhere match the new bounds. A test should check that every remaining name maps to its own key, and that a dropped name or empty text returns the fallback code without an exception.